The category result links on a letter page, of the form "/pfu/{fixed URL id}/soids/{option ids}/{names}" (for example ".../gb-antibodies/mouse"), do not resolve to anything today. The rewriter only recognizes a content item's plain fixed URL, so a visitor who follows one of these links never reaches the category's matrix page. These links should show the page that the fixed URL names, with the category's own title and its products, and the chosen options should be passed along so the page can narrow its results. The test should prove that following such a link works.

Right now the rewriter reaches the fixed URL branch only when no page matches the path. It then looks the fixed URL up by the whole path with the trailing slash trimmed. A parameterized link such as "/pfu/{id}/soids/{ids}/gb-antibodies/mouse" matches no stored Url, so fixedUrl comes back null and nothing is rewritten. The letter test already checks that the anchor is rendered, but it never follows the link, so this gap goes unnoticed.

The fix has two parts. I split the path and recognize the parameterized form when the first segment is "pfu", the third is "soids", and the second parses as an int. In that case I load the FixedUrl by id, using a new id overload on FixedUrlService, rather than by URL. The existing checks stay as they are: same site, and a content type with a known query key. I append "&soids=" plus the fourth segment after the content key, so the modules can read the options. Looking up by id is more direct than trying to strip the trailing names and rebuild a URL, because the id is already in the path. The trailing name segments are only for readability, so I ignore them.

In the test I extend the letter case so that the link actually has a page to reach. I create a matrix page with a Matrix module, point the fixed URL's PageId at it, seed the lead form and click-through actions, which the matrix page probably needs, and attach a manufacturer vendor to every product. Then I request the exact href that the letter emits and assert two things: the title is "Gb Antibodies", and "Gb product 0" appears in the output. That pins down that the path resolves, the category id reaches the page, and its products render.